When the lock-holder lookup ends on a failed call, the code still reads entries from a buffer that was never filled and may report bogus process names. A failed lookup should instead report no lock holders, with no names taken from unfilled entries.

Right now the lookup loops, reallocating buf as a new RM_PROCESS_INFO array of size needed whenever it is too small. Afterwards it returns an empty array only when buf is null, meaning the first call succeeded with zero entries. If the loop ends on a non-zero rc, it still walks buf up to count, bounded by buf.Length. That last buffer was allocated but never filled by the call, so its entries are default values. A default ProcessId is probably zero, and resolving it could yield a misleading name. The comment even admits count can exceed the buffer in that case, which shows the path is known but treated only as an indexing problem, not as a source of bad data.

The fix is to return an empty result whenever rc is non-zero, checked together with the null buf case. I keep the buf.Length bound so no entry past the buffer is read, and I reword its comment to match. A test should pin down that a lookup ending in a non-zero rc gives an empty list, and that the success path still returns the resolved names.